In the trial balance DOS report, the breakup and non-breakup layouts disagree on totals. When `tcoption` equals the special option value, each row's last two columns are left unformatted. The non-breakup layout also keeps those amounts out of `lnTotAmt` and `lnTotBal`. The breakup layout still adds them to the running totals, including the subtotals. As a result, the same data gives different totals depending on the layout. The breakup layout should follow the same rule. A row also should not print leftover text from the previous row when its own columns are skipped.

In the per-row loop of `TrialBalanceDos`, one condition, `tcoption != StringTable.Get(488454)`, decides whether the last two amount columns are formatted. The comments say the non-breakup branch also skips `lnTotAmt` and `lnTotBal` when the option matches. In the breakup branch, after `lnPlineno++`, the four accumulators `lnTotAmt`, `lnTotAmtsr`, `lnTotBal` and `lnTotBalsr` are updated no matter what. So with the matching option, the breakup report's grand totals and subtotals include amounts that are never shown, while the non-breakup report leaves them out. I treat the breakup branch as the inconsistent one, because skipping the amounts matches the columns being hidden.

The fix is to wrap those four additions in the same `tcoption` test. I could save the comparison result once per row and reuse it, but the file already repeats `StringTable.Get` calls everywhere, so repeating the condition keeps the code in the same style and is easy to check against the row-formatting block. Empty cells still count as 0 inside the guarded block, as they do now. Row counting with `lnPlineno` is unchanged and still happens for every row.

A second problem shows up in the same path. `tcprint` is not cleared when each row starts. When the option matches and the formatting block is skipped, whatever `tcprint` held from the previous row can probably still reach the output. I will reset it to empty next to `amountthree` at the top of each row. I also need to check how the subtotal (`sr`) values are reset and printed, so skipped rows do not create empty subtotal lines. A test should run the breakup and non-breakup layouts on the same data with the matching option. It should check that both give the same grand and subtotal values, that those exclude the last two columns, and that no row repeats the previous row's printed text. It should also check that totals are unchanged when the option does not match.